Several loop variables and locals in the process-tree conformance checker have names that mislead readers. A variable called bestSplit holds whichever split is currently being tried, not the best one. Loop variables of type SimpleEvent are called eventName even though they are whole events whose Name is read. Anyone reviewing the split-search logic or the unexpected-event reporting has to work out what each variable really holds. These names should describe the values they carry, and the checker's behaviour should stay exactly as it is.

In the split search, bestSplit starts as possibleSplits.First() and is then overwritten with possibleSplits[j] on every pass of the loop. It feeds trace.Subtrace(bestSplit.First(), bestSplit.Last() + 1). The real "best" state is tracked separately, in bestConformance and currentTraceIndex, and currentTraceIndex is only updated on the first pass or when a lower ErrorCount is found. So the name bestSplit suggests the variable keeps the winning split, which it does not. After the loop it simply holds the last split tried, or the perfect one if the loop breaks early. I'm renaming it candidateSplit, which matches its role. I'm keeping the initialisation from First() rather than restructuring the loop, because the goal is a pure rename with no change in behaviour.

In CountMatchingEvents, and in the block that reports each remaining event through AddUnexpectedEvent, the foreach variable is a SimpleEvent but is named eventName. That makes eventName.Name read oddly. I'm renaming it simpleEvent, which fits the same cleanup in the inductive miner, where node becomes simpleEvent. These renames touch only local scope, so nothing outside the methods needs to change. I do need to check that no other local called candidateSplit or simpleEvent already exists in the same scopes, or the code will not compile.

No test should change its expectations. The existing conformance tests must still produce the same error counts, missing events and unexpected events. They should also still choose the same currentTraceIndex for loop children, including the case with a silent first child where the subtrace is cut at the redo child's start activities.